On the admin page that manages the watermark, any logged-in administrator can toggle the watermark on or off and upload a new watermark image, whatever their role permissions. Only the master administrator, or an administrator granted edit rights for this section, should be able to do either. Anyone else should see the usual "对不起，您没有权限执行此项操作！" alert, and the setting or image should stay unchanged.

Right now `CheckBox1_CheckedChanged` opens `AutoWebSiteEntities`, loads the first `Config` row and switches the watermark setting from `CheckBox1.Checked`. `Button1_Click` (the 水印上传 region) checks only that `FileUpload1` has a file name and then goes on with the upload. Neither handler asks who the current user is, so any admin reaching the page can change the setting. I plan to guard both handlers, at the very top, with the check this project probably uses elsewhere. I look up the admin through `DataAccess.GetAdminByName(HttpContext.Current.User.Identity.Name)`. If `IfMaster` is not true, I call `DataAccess.RoleCheck(6, 0, 2, id, true)` for the edit permission. If that fails, I write the alert script and call `Response.End()`, which stops the handler before the database or the file system is touched.

A shared helper would remove the duplication. I keep the inline form so the check matches the other admin pages and can be reviewed alongside them. I still need to confirm that `RoleCheck(6, 0, 2, …)` is the right section and action code for this page. `GetAdminByName` runs twice per request for a non-master admin and would probably throw if the admin record is missing. The page uses a `ScriptManager`, so I should also check that a raw `Response.Write` alert actually shows if these controls post back asynchronously. Tests should cover three cases. A non-master admin without edit rights leaves `Config` unchanged and saves no file. The master admin still succeeds. A non-master admin with edit rights also succeeds.